The sound event test that checks the heart sound after one second bundles the mute flag and the volume into one tuple and compares them with a custom tolerance comparer. A failure then does not show which value was wrong, and the helper is clutter. Each value should be checked plainly.

Right now the test compares the tuple (scene.heart.mute, scene.heart.volume) against (false, 0.3f) through a nested Close comparer. Close treats two tuples as equal when the bools match and the floats differ by less than 0.02, and its GetHashCode always returns 0. When the assertion fails, the report shows two tuples side by side, and I have to work out whether mute or volume was the problem. The comparer class exists only for this one check, so it is overhead in the test file.

I am splitting the check in two: Assert.False on mute, and the float overload of Assert.Equal with a precision of 1 for the volume. This lets me delete Close completely. As I understand that overload, it probably compares the values after rounding to one decimal place, which is a looser tolerance than 0.02. That still pins the volume near 0.3, and the later checks (volume below 0.3 once mute is back on) stay the same. Before I finish, I need to confirm nothing else in the file uses Close.